The pre/post event hook fields on the SalesParameters extension class have meaningless names, `cn` and `co`. They back the extension point around the user security privilege check. Anyone who wants to subscribe a handler, or to read how the privilege check raises its events, cannot tell which field fires before the method and which fires after. The fields should be named after the method and the timing they belong to. This keeps subscribers clear and makes the class easier to maintain. The privilege check itself must behave exactly as it does today.

The privilege check works like this today. It fills in `_userId` with the current user when none is given. If either of the static `XppPrePostDelegate` fields `cn` or `co` is set, it builds an `XppPrePostArgs`. If `cn` is set, it packs `_securityPrivilege` and a truncated `_userId` into the args, calls `cn`, and reads both values back. After the privilege lookup computes `ret` from `privilege.RecId != 0`, `co` gets called with the call-timing set to Post and the return value filled in. The return value it leaves in the args then overrides `ret`. So `cn` is the pre handler and `co` is the post handler, but nothing in the names says so.

I'll rename them to `hasUserSecurityPrivilegePreHandler` and `hasUserSecurityPrivilegePostHandler`, matching the `<method>PreHandler` / `<method>PostHandler` pattern being applied to the sales quotation form extension, whose `iw`/`ix` become `enableHeaderUpdateActionsPreHandler`/`...PostHandler`. I considered adding descriptive wrapper properties instead, which would keep the short names alive. I'm not doing that, because two names for one delegate would keep the confusion going. Every read and every invocation has to move to the new names: the combined null check, the pre-handler null check and call, and the post-handler null check and call. None of the argument handling or ordering changes.

Public static fields are a binding surface, so anything that assigns to `cn` or `co` elsewhere will break and probably needs a look across the project. A test should register a pre handler that rewrites `_userId` and confirm the lookup sees the new value. It should also register a post handler that flips the return value and confirm the caller gets the flipped result. Finally, with neither handler set, the method should return the plain lookup result.